The warehouse, goods-group and goods reports get sales and returns wrong. A warehouse or group that has sold goods still shows no sales invoices and no sales amount, and returns from sale do not show in the warehouse totals. The net purchase amount stored on each sales line is also wrong: it is 0, or it differs between lines that are inserted and lines that are updated. The reports should show each sale's count and net amount, priced at the purchase price of the lot it came from. Returns should show under their warehouse.

The report loop goes over the warehouse names in NameAnbarha. For each name it sums MablaghKhalesForoosh from Tbl_PishFactor and counts distinct SHfactor values where CodeAnbar equals that name and ShomareHavale is 0. The comment beside these queries says cell 26 stores a name in that column. That holds only for a dispatch note's lines. A sales line, which has ShomareHavale 0, keeps the warehouse's code in CodeAnbar. So every ShomareHavale=0 query compares a code column with a name and finds nothing. The group section has the same problem. Its per-group loop over arrdmojj11 filters the sales lines' CodeGrohKala by the group name moj111, but those lines hold the group's code.

The loop already looks up Codeanbonamlahhd from Tbl_Anbar by NameAnbar, but only after the sales queries have run. I'll move that lookup to the top of the loop body and pass Codeanbonamlahhd.ToString() to the three ShomareHavale=0 queries. The queries for dispatch notes keep the name, because that is what those lines store. Later uses of Codeanbonamlahhd in the loop are fine, since the variable is now declared earlier. In the group loop I'll look up CodeGroup from Tbl_KalaGroup by NameGroup and use it for the sum and the count of sales lines. In the earlier group block, the ShomareHavale!=0 count keeps namekaalarhelw. The ShomareHavale=0 count switches to moj, which is probably the group's code there; that needs checking. I could instead change what the sales lines store, so that every line holds a name. But other code and the existing rows already rely on codes, so correcting the filters is the smaller and safer fix.

The return-from-sale tallies in another form have the same fault. They filter Tbl_BargashtAzFroosh by the warehouse name, but the returned lines keep the code, just as Tbl_Mojoodi_Kalaha does. There too, the Codea lookup moves ahead of the sum, the distinct count and the grouped count, and those three use Codea. If a name has no match in Tbl_Anbar, Codea and Codeanbonamlahhd stay 0, and the filter uses "0". If a group name has no match, CodeGroupForoosh stays empty. In both cases the queries should simply find no rows, as they did before.

The second fault is in Column59, the net purchase amount written for each line. It is count times MablaghKhalesKarid, which the existing comment admits is not the same value the update path uses. MablaghKhalesKarid probably comes from the stock row's MablaghKhales, which nothing writes, so it is often 0. Cell 29 is already written to Column56 as the line's own lot purchase price. Using count times cell 29 makes insert and update agree, and gives each line the price of its own lot. I'll make the same change in the second insert path here (the one with Column57 and Column58 set to 0) and in the other invoice form's Cmd55.

There is a small risk in the group section. The existing note says that with several warehouses, the last group row read wins. I'm leaving that behaviour alone and only correcting which value each query filters on.

A test should use SalesReturnTests' warehouse 961, group 962 and goods 96101, whose lot was bought at 800 a unit, with the stock row's MablaghKhales forced to 0. It makes a sale of 4 units and a full return of that invoice, then opens the warehouse, group and goods reports. Each report should show a sales row of one invoice worth 3200 and a return row of one document worth 4000. The test should also check that Tbl_Anbar for 961 reads TedadHavale and TedadResid as 1 and 1. To reuse the helpers, Sale, Bargasht, Menu and Elat in SalesReturnTests need to become internal.